When a station's log is started into a running mode, such as an automatic start at the top of the hour, playout never takes on-air control, even when the studio held it before. The log plays but is not on air. Starting the log should be able to take on-air control first, quietly, when the caller asks for it.

Today ChangeModeAsync returns early if the new mode equals the current one. Otherwise it checks whether the target mode is running. If it is running and the engine isn't yet, it calls StartLog with the params. If the target mode is stopped, it lets the log go. Nothing in this path touches OnAirControl, so a caller that wants playout to go on air would have to request control separately, and it is easy to get the order wrong. The ChangeModeParams already carry ForceTakeOnAirControl and SilentMode, so the natural place is inside ChangeModeAsync. Before the running branch, when the target is running and ForceTakeOnAirControl is set, it should call RequestOnAirControl with the MediaAutomation reason and pass SilentMode through.

The request is guarded so it only happens when OnAirControl exists and we aren't already the controller, which avoids a pointless re-request. It fires for any running target. That includes changes between running modes, not only starting from stopped, and the doc comment needs to say this. A caller like LogStartAsync passes the studio's previous on-air state. Tests should pin down four things: control is requested only when forced, only for running targets, not when already controller, and silently when asked.